When the stored left/right splitter distance is one the split container cannot accept, loading settings stops at that point. Every setting saved after it, including the quality menu selection, is silently lost. A bad splitter value should be logged, and the remaining settings should still load.

While reading settings from the registry key, the code assigns leftRightSplitContainer.SplitterDistance directly from the stored "leftRightSplitterDistance" value. When that value is missing it falls back to MIN_SIZE_FOR_LIVE_SELECTION. The existing comment already admits the weakness: if the container rejects the value, the setter throws, and the exception escapes the settings-loading block. Everything after it is skipped, including the quality index that drives the menu. A stale value from a differently sized window is probably the usual trigger.

I will wrap just this one assignment in its own try/catch, log the exception through AsyncLogWriter.logCatch(this, …), and continue. I will also update the comment so it describes the new behaviour. I am not clamping the value to the container's current bounds, because those bounds may not be final at load time, and a clamp could hide a different problem. A test should store a value the container rejects, then check that the error is logged and that later settings, such as the quality selection, are still applied.